Print results from the different printing back ends (Fiery, Kurofune, the Gw printer API, and the test-chart print wizard) are reported through one shared result type. Its members are named inconsistently: several names mean the same outcome, and some come in different naming styles. The result names should be one consistent set, so that every back end reports the same outcome under the same name and callers can handle each case once.

Today the test-chart print wizard switches on result names such as IllegalArguments, JobSpool, JobTimeout, AuthError, NotAllowed and PdfDataPrintNotSupport. The back ends return their own variants for overlapping outcomes. Fiery has FailedToSubmitJob, FailedToAddJob, DfeUnauthorized and DfeForbidden. Kurofune has Exception and PrintTimeout. The Gw code uses upper-case PRINT_RESULT_* names. Auth failures, forbidden access and timeouts therefore each travel under several names. I am not adding aliases or a mapping layer on top of these. Instead I am settling the shared enum on one vocabulary: MediaCountOver, MediaExisted, TimeOut, Unauthorized, Forbidden, PdfPrintNotSupport, OtherError, InUsing, ResourceShortage and Success. Each producer and consumer will use those names directly. Aliases would only keep the confusion alive.

In the wizard each case keeps the dialog and message key it already shows, so user-visible behaviour should not change. The one open question is whether the old names map one-to-one onto the new ones. For example, JobSpool now becomes MediaExisted, and its message already talks about media management data. Every other switch on PrintResult, and any place the values are stored or compared, still needs a look so that nothing falls to a default branch. A test should check that each back-end error (unauthorized, forbidden, timeout, generic failure) produces the matching wizard dialog.